When a hero is equipped from the skill screen, the postcard portrait does not show that hero's picture. For example, equipping the second hero, 马超, should show the "machao" image, as the two skill icons already update correctly. The daily sign-in reward popup should also show its full text on all three lines, not just the first, so players see what they earned.

SetPostcard looks up the hero's row in the "YingxiongSkill" data through MyFieldReader.GetField(name). It fills the two skill sprites from indices 3 and 4, which the skill-screen test already checks as "tiebi" and "shuairuo". The portrait bit[0], however, takes index 0. That is probably the hero's key or name, not a sprite name, so the wrong image appears. Index 2 should hold the portrait sprite, so I'm pointing bit[0] at it. The other choice would be to rename entries in the data table, but the table layout is shared and the skill columns already work, so fixing the index is the smaller change. I should still check that every hero row has a usable value at index 2, not only 马超. The test should assert that "Skill UI/Postcard/Bit" reads "machao" right after clicking "Equip #2", alongside the existing skill checks, since nothing pins the portrait today.

For the month sign-in screen, the test only checks "Singin UI/GetProp/1". I'll widen it to check labels 1 through 3 as one sequence: "第4天：金币×90", "金币90" and "每日签到奖励". Comparing them together also catches labels that are left stale or in the wrong order. Whether labels 2 and 3 are wrong today, or just untested, still needs a look at the code that fills the popup.